When a soil layer is copied, the copy loses the source's reference curve and ends up with none. For example, pressing Okay in curve fitting without running a fit drops the chosen Darendeli curve, with its PI and N. Copies should keep the source's reference curve.

Right now CopyProperties copies some fields, calls this.ReferenceCurve?.CopyProperties(other.ReferenceCurve), and then copies the rest. ReferenceCurve is null after construction, so any layer built by the copy constructor has no curve, and the null-conditional skips the copy without any error. The existing comments even say so. I suspect the curve-fitting Okay path goes through such a copy, which would explain why the chosen curve disappears when no fit is run.

My fix is to create a new ReferenceCurve when this layer has none and the source has one, and then let the existing call copy the values into it. That reuses ReferenceCurve.CopyProperties instead of sharing the source's instance, so the clone stays independent. When the source has no curve, the target is left as it is, which matches today's behaviour for that case. This assumes ReferenceCurve has a parameterless constructor, which I still need to confirm. I also want to check whether a target that already has a curve should be cleared when the source's curve is null. I am leaving that alone for now.

Both doc comments need updating. A test should pick a Darendeli 2001 curve with PI 20 and N 10 in CurveFittingUCVM, run OkayCommand without fitting, and assert that the layer's model keeps those values.